The VB6MonthView control no longer builds now that the VB6 constant libraries (VBRUN, MSComCtl2) live under the VBLibrary namespace. Their enum members also follow the original cc2 naming. The control should compile and keep raising GetDayBold and defaulting MousePointer to the standard pointer.

VB6MonthView imports VBRUN as a top-level namespace. It raises GetDayBold through GetDayBoldEventDispatcher and uses MSComCtl2.MousePointerConstants.MousePointerDefault as the DefaultValue on MousePointer. Other controls, such as VB6SSTab and VB6Animation, now import VBLibrary.VBRUN, VBLibrary.TabDlg and VBLibrary.MSComCtl2. They also use the cc2-prefixed members, such as cc2BackstyleTransparent. So the old import and the MousePointerDefault member probably no longer resolve. The dispatcher classes also appear to carry a VB6 prefix now, as VB6ValidationErrorEventDispatcher does.

The fix is to import VBLibrary.VBRUN and call VB6GetDayBoldEventDispatcher.Raise with the same arguments. The ByRef daBolds array still has to come back filled. The attribute default becomes MSComCtl2.MousePointerConstants.cc2Default. I keep the MSComCtl2 qualification instead of importing it, because MousePointerConstants probably exists in both VBRUN and MSComCtl2 and an unqualified name would be ambiguous. I still need to check that cc2Default has the same numeric value as the old default, so designer serialization doesn't change. A test should confirm that GetDayBold handlers still bold dates and that MousePointer's default is unchanged.